Several methods in the slot machine controller use local names that mislead the reader. A flag that records whether the sticky wild sound was loaded reads as if the sound had played. Values that are bet indices read as bet amounts or "locations". The X-of-a-kind popup locals are named after five-of-a-kind only, and a few locals are cryptic abbreviations. The machine settings prefab name is also typed as a bare string in more than one place. Rename these so each name says what it holds, give the prefab name one shared source, and keep behaviour exactly as it is.

The controller works, but several locals say something other than what they hold. In setStickyWildEffects, smplayedStickyWildSound is set to true right after ResourceManager loads "sticky_wild_sound". Its only job is to make sure that clip is loaded for the first new wild of a pass, and the comment there says later wilds get a null clip. The name suggests playback, which is wrong and reads oddly, so I will call it hasLoadedStickySound. In the bet-increase path, maxLoc is the highest index into getPossibleBetsForMachine, or the tier's getTierMaxBetIndex. In updateTierBetsGUI, tierMinBet is an index, used to subscript the possible-bets list and compared with getMinimumIndexbyAmount. Both should say "index", because the same method also holds real amounts in lowBetInTier and highBetInTier, and mixing the two up is easy.

The X-of-a-kind popup code loads whatever prefabName it is given and fetches an AbstractXOfAKindScreen, yet the locals are smallFiveOfAKind and sFiveOfAKind. I will name them for the general case, xOfAKindObject and xOfAKindScreen. The short names fsw for the cast FlyingSackWin and ra for the AdManager.VideoAdRequest in onVideoPromoAction become flyingSackWin and videoAdRequest. The ad request is built, given its success and close callbacks, and then passed to showVideoAd. The rename has to cover both the declaration and that call.

The one change that is more than a rename is the "machineSettingsPrefab" literal. This file loads it when it swaps in the per-machine MachineSettings, and the lobby loads the same name for the preview screen. A second copy of the string can drift, so the name should have one source. I could add a private const in each file, but that still leaves two copies. The natural owner is MachineSettings, because both call sites fetch that component from the loaded object. PandaVideoPromotionScreen already follows this pattern with a public PREFAB_NAME, so I will add the same kind of constant to MachineSettings. Its value must stay exactly "machineSettingsPrefab", because asset bundles look prefabs up by that string.

Nothing in the logic should move. The conditions stay the same: currentBetIndex < maxIndex before incrementing, the high-roller clamp on the tier minimum index, and the guard that loads the sticky sound at most once. Only names change. For each new local I need to make sure it does not shadow a field or clash with another local in the same scope, since C# rejects some such clashes and can silently bind to the wrong symbol in others. flyingSackWin, videoAdRequest and hasLoadedStickySound are worth a quick search in this class. The lambdas attached through these locals, such as the onComplete handler that clears m_IsDisplayingSmallPopUp, must still compile against the new names.

The same cleanup probably belongs in the lobby, the lobby button view, the genie side experience and the Panda video screen factory, since they have similar vague or misleading names. The lobby's preview path must switch to the shared constant at the same time, or the two call sites will diverge again. I should also search the project for any other literal "machineSettingsPrefab", and each of those needs a look.

There is little new behaviour to test, so tests should pin down that nothing changed. One check is that the MachineSettings constant equals the prefab's asset name, so a typo fails quickly instead of as a missing asset at runtime. Another is that a pass with several new sticky wilds loads the sound only for the first wild. Others are that the bet increase stops at the tier's maximum index when a tier component exists and the player is not a high roller, and that the tier tooltip's low bet uses the clamped minimum index for high rollers.